Several test helpers click a dialog's button by hand. Each first moves the focus to the button and then clicks it, so that Mono's single, process-wide text caret is freed before another UI thread paints. The same three-line workaround and its explanation are copied across the tests. It should be kept in one place so that new dialog clicks get it right.

Right now the connect step in this test takes the OK button from PluginCall.control, sets f.ActiveControl to it, and calls PerformClick. A comment points to ChatSession.request to explain why. The email test's Send button and the chat file dialog's Open/Save/Cancel button repeat the same pattern, each with its own comment. The cause is that Mono has one text caret for the whole process and does not guard it between UI threads. A text box that keeps the focus frees the caret later, while another thread's paint may be drawing with it. The focus therefore has to move the way a real click would move it.

I'm adding a public PluginCall.click(Form, Button) that sets the active control and then performs the click. The Mono explanation moves into that method's doc comment, and each call site becomes one line. The chat helper that only moves focus, without clicking, keeps its ActiveControl assignment and gets a shorter comment that points to click. In the same pass I'm fixing how the open-forms list is read. The current open() retries on InvalidOperationException until a read succeeds. Instead it can lock Application.OpenForms, which is probably the lock Mono uses when it adds and removes forms. Chat's forms() then reuses open() rather than taking the lock itself.

The caller must still invoke click on the form's own thread, as this test does through its surrounding call. The tests should keep passing when windows on several UI threads paint at once.